The chapter tree control in our forms can't fill itself from a data table of rows that point to their parent by id. So screens like the paper dialog, where chapters hold sections, can't show that hierarchy. Each caller would have to write its own loop. We want one call that takes a table, a starting filter on the parent column, a sort, and the name and id columns. It should build the nodes under a given parent, or at the root, and optionally go down every level. The text should optionally be shown as "{code}name", and every node should get a settable icon.

The control already has a helper that builds and returns a single node, but nothing walks a table. I'll add a member method that takes the parent node (null means the tree's own Nodes), the DataTable, a filter such as "iparentid=0", a sort field, a name field and an id field. It uses DataTable.Select with that filter and sort. For each row it adds a node whose Name and Tag both come from the id column. The text is either the name or "{id}name". For multiple levels I take the parent column from the text before the first '=' in the filter. Then I recurse with "parent=id" for each child. ImageIndex and SelectedImageIndex both come from a new settable default, which starts at 0.

The utility extension LoadTree also builds trees, but it works iteratively on separate key, text and tag columns and skips keys already in the tree. Here I keep the filter-and-sort calling style, and I put it on the control so the icon can be applied. Some limits: the filter has to contain '=', and the id goes into the filter text unquoted, so this probably only suits numeric ids. Callers in the paper dialog still need checking. A test should build course 1's chapter tree and check that chapter 100 carries sections 101 and 102 as children in sort order, with the right Tag and icon.